The invoice logo block no longer builds against the updated PDFsharp library, because the GDI+ image bridge and the implicit rectangle conversion it relies on are gone. The logo should still be drawn in the same computed rectangle, and a block with no logo should keep reserving its space.

Today, when `m_Bloc.Logo` is set, `BlocLogoRenderer` turns the GDI `Image` into an `XImage` with `XImage.FromGdiPlusImage`. It then passes a `RectangleF` straight to `g.DrawImage`, which relies on an implicit conversion to `XRect`. The newer PDFsharp build offers neither, so this file breaks, as do the other renderers that use `Color`, `Brushes` or `XFontStyle` directly.

The same image conversion is needed elsewhere too, for example the planning page strip. So I'd rather route it through one shared helper on `PdfTools` than convert inline in each place. That helper saves the image as PNG into a stream and loads it with `XImage.FromStream`. PNG keeps transparency, which matters for logos.

The draw call gets an explicit `XRect` built from `recImgResult`'s X, Y, Width and Height. The `rendering` flag and the no-logo branch stay as they are.

`ComputeImageRectangle` reads size data from the `XImage`. It still needs a look, to check that the stream-loaded image reports the same dimensions as before. A test should check that a logo block yields the same rectangle whether `rendering` is true or false.